The host needs to rename any open editor through the common editor interface, so that renaming does not depend on knowing the concrete control. The rain-curve editor exposes its own rename method outside that interface. It also uses curve-class entry points that are being reworked for graph setup and for filling in an uncomputed curve. It must stay in step with the sibling editors, including a new one for directly entered a and n.

Today PioggiaUser has a public SetName that only writes into TextBoxNome, and TextBoxNome_TextChanged copies every keystroke into Curva.Nome. This also fires when SetControlData fills the box. Because SetName is not tied to ICtrl, a host holding an ICtrl cannot call it. I make it implement ICtrl.SetName, as the combination editor and the new direct a/n editor do. I write the name through CType(Curva, BaseObject).Nome so it goes to the base object's name. The reason plain Curva.Nome is not enough there is unclear from these lines, but I follow the same pattern in the combination editor so the two stay consistent.

The curve API is being reshaped at the same time. The graph is now built with CurvaPioggia.CurvaPioggiaToImage on the form's panel. In SetControlData, when the curve is not yet computed, the else branch calls CalcolaCurva where it called CalcolaDefaultValues. Whether CalcolaCurva produces the same defaults needs a look in the curve class. The text boxes are filled only in the computed branch, and that stays as it is. A test should check that calling SetName through an ICtrl reference updates both the text box and the curve's name. It should also check that opening an uncomputed curve still leaves the editor usable with the graph attached.